Calling GetHashCode on a default RelatedUrl, such as an uninitialised array element or a struct field that was never set, throws a NullReferenceException. The constructor never runs for such a value, so both fields are null. Hashing a default value should give a stable result and not throw.

RelatedUrl is a value type. Its constructor turns null arguments into string.Empty, and the comment there claims that equality, hashing and ToString never see a null field. That is not true for default(RelatedUrl). The constructor is skipped in that case, so DisplayName and Url are both null. GetHashCode then calls DisplayName.GetHashCode() directly and throws. This matters as soon as such a value lands in a dictionary or hash set.

I could replace null with string.Empty when the properties are read, but that changes what the properties return. Instead I'll make the hash null-tolerant: a null field contributes 0, and I keep the 397 multiply and the XOR inside unchecked. A default value and RelatedUrl(null, null) may then hash differently. That is fine only if Equals also treats them as unequal, so Equals needs a look. ToString should be checked for the same null dereference. I'll correct the constructor comment so it says only a default value holds nulls. A test should hash default(RelatedUrl) without throwing and check that equal values hash the same.